The placeholder meaning "no checkpoint chosen" is spelled differently across scripts: SmartSave and the item-use initiator check `NoCheckpoint`, while the hint manager checks `none`. Every script should use the single placeholder the checkpoint list now provides, so that anything left unset is never hidden, activated or saved by mistake.

SmartSave hides its GameObject in two cases: when `deactivateAtCheckpoint` is reached and stored in `GameManager.instance.checkPoints`, or when `activateAtCheckpoint` has not been stored yet. Each case is skipped when the field equals `CheckPoints.NoCheckpoint`. The checkpoint list now uses `SelectCheckpoint` as its one "nothing picked" value, so both guards have to compare against it. If a guard checked the wrong value, an object left at the default would be hidden for good, because that value's name would never appear in the saved checkpoints. I am not adding a second "empty" member or a fallback check. One sentinel in every script is simpler.

The same swap is needed in Initiator_ItemUse's `checkpointToSave` guard and in HintManager's `ActivateAtCheckpoint` guard. Probably `SelectCheckpoint` is the enum's first member, so new inspector fields default to it. Fields already serialized in scenes are stored as integers, so any reordering of the enum still needs a check. A test should show three things: an object with both fields unset stays active, one whose deactivate checkpoint is saved gets hidden, and one whose activate checkpoint is missing gets hidden.